Two behaviours have no automated tests. First, when a user group is renamed the way UserGroupForm does it, by setting NameCurrentLanguage and saving with UserGroup.Mod, only the current language's name should change. The other two stored translations must stay as they were. Second, AnaloguesDescription must still parse an analogue input whose name length is zero. It should give empty names, read the fixed fields, and still raise the inputs-updated notification. A regression in either would silently corrupt translations or drop channels, so both need tests that catch it.

The test class already covers database access through an OleDbConnection and the device-protocol parsers. Nothing checks how NameCurrentLanguage interacts with the three stored name columns. The risk is a save path that writes the edited string into every language column, or into the wrong one. A user would only notice this after switching language. I want to use the same route as UserGroupForm: load group 748068744 with GetUserGroupByID, set NameCurrentLanguage, call Mod, and reload. Going through the form would drag UI into the test. Setting Name, NameEnglish or NameSpanish directly would skip the property the form actually uses. The test creates a temp directory and file and opens a Jet connection to it. I still need to check that this file setup matches what the neighbouring database tests expect. The directory is removed in a finally block so a failure leaves nothing behind.

On the reload, the assertions need care. NameCurrentLanguage must read "Renamed". The triple of Name, NameEnglish and NameSpanish must equal the triple on the object that was saved, which already holds the new name in the current slot. All three names must also be distinct. Without that last check, a save that wrote the same value everywhere, on both sides, could still pass the equality.

For the analogue parser, the edge case is a record whose name length is zero. The parser could skip it, misalign on the fixed part, or never fire the event. I build a 52-byte buffer with a count of 1 at byte 6 and the first record starting at byte 36 with a zero name length. Nominal 100 goes at byte 42 and transformation 2 at byte 46. I subscribe to AnalogueInputsUpdateHandler and call Handle. The test should pin down that the event fires, that exactly one input comes back, that RuName is empty, and that Nominal and Transformation land at the right offsets. That shows the fixed part is still read correctly after an empty name.